Screens that save or remove code records call the write routines with bare numbers 1, 2 and 3 to mean insert, update and delete. Readers have to remember that convention or rely on scattered comments. The calls should say what they do by name while behaving exactly as they do now.

In this form, saving a new entry calls Cdw.giBfsCodeWrite(1). The edit path, taken when fiEditState is 3, calls it with 2, and ftMdoDeleteBtn_Execute calls it with 3. Each call treats any result other than 1 as a failure and shows Com.GsErrMessage. The same numeric convention runs through the other write routines, such as giBfnCodeWrite, giTelCodeWrite, giTrsCodeWrite, giMdoMenuWrite and giKeyCode2Write. Some of those callers carry comments just to explain it, and the key-code screen even writes it as (int)1. A literal 3 next to fiEditState == 3 is easy to misread, and a typo in the mode would compile silently.

I'll pass Com.cINSERT, Com.cUPDATE and Com.cDELETE instead of the literals. I'll do it in every caller, not only here, so the convention stays uniform. An enum would be stricter, but it would change every Cdw signature, so named int constants are the smaller step. The constants must be ints equal to 1, 2 and 3, or the behaviour shifts. The != 1 result checks stay as they are. A test should pin that each path still sends mode 1, 2 or 3 to the write routine.